The managed wrapper classes for external services (Navisworks export, IFC configuration upgrade, cloud server, current calculation, parameter server and others) refer to proxy types by short names. Those names need to resolve reliably to the Autodesk.Revit.Proxy.DB types, and the wrappers need to be extendable from other source files.

INavisworksExporterManagedWrapper takes DocumentProxy and NavisworksExportOptionsProxy. It finds them only through the file-level `using Autodesk.Revit.Proxy.DB`. Its Export has to match the signature in INavisworksExporterBase exactly. If any other type with one of those short names becomes visible inside Autodesk.Revit.DB, probably one that other work brings in, the parameter could bind to the wrong type or become ambiguous. Then the method would no longer implement the interface. A relative `Proxy.DB.` prefix has the same weakness, because it depends on what `Proxy` resolves to from the current namespace.

I'll add alias directives inside the namespace block that point at the `global::`-rooted proxy types. That is narrower than renaming or fully qualifying every parameter, and it leaves the method bodies alone. The parameter server file uses a relative `Proxy.DB.` prefix inline, so I'll switch it to `global::` there. I'm also making the class partial so other files can add members. Every sibling wrapper needs the same treatment. A clean build, with each wrapper still satisfying its *Base interface, is what a test should pin down.